Every caller of the Excel column import dialog checks whether the user confirmed by comparing the DoModal result to a bare 1. That magic number hides its meaning and spreads across many controls. The check should read clearly as "dialog confirmed" and stay consistent across all of them.

Today each control opens ExcelColumnImportWindow through DoModal with an ExcelColumnImportParams. It only goes on to use the imported column data, in most callers together with the filter bar read through ToQueryParam, when the return value equals 1. One caller has the reverse form and returns early when the result is not 1. A nearby comment even has to explain that "a result of 1 means the import was confirmed". The literal carries that meaning only through comments and habit.

I'll replace the literal with the named IDOK result in every call site, including both checks in this file. I'll keep the equality and inequality forms exactly as they are, so the behaviour only stays the same if IDOK equals 1. I still need to confirm where IDOK is defined, that it is 1, and that every control inheriting DoModal can reach it. I won't change DoModal to return a bool, because that would touch every modal, not just this import dialog. Other files also change. I should search for any remaining "== 1" comparisons on DoModal results and probably update the stale comment too. A test should check that confirming the dialog still runs the query and that cancelling does not.